The host example's script can only tap, wait, press escape and print the screen, so two kinds of play can't be driven from it. One is typing a name into an NGUI input field. The other is pressing and dragging something, such as the joystick that moves the hero. The example map also puts every part at the origin with the same bounds, so camera locking between waves does not behave as it does in a real fight scene. I want `type <path> <text>` and `drag <path> <dx> <dy>` commands, and a map whose parts are laid out one after another, so that scripted runs cover these paths.

Today the command reader handles tap, wait, screen and key escape. Typing and dragging have no route through it. The map builder creates PartTrans and part1..3 all at the origin, each with a 60-wide BoxCollider and a CameraLockPoint whose lock points stay at their defaults. The EnemyCreater_1..3 spawners of every part sit at the same absolute positions near x = -1.5. So all three waves share one space. The camera lock that FightLevelMode.TakeNextWave sets up for wave N has nothing to tell the parts apart, and a run never shows the hero having to reach the next part.

For the map, I'll lay the parts along x, 20 units each. I place part N's centre at 20N - 20 and give it a 20-wide collider, so it spans 20N - 30 to 20N - 10. I move PartTrans to x = 20 with its 60-wide box, which covers the same -10 to 50 as the three parts together. I set LockPointLeft to the part's right end and LockPointRight to its left end. The names look swapped, but as I read CameraLimitPos.CheckLock, it locks once the camera is at or left of LockPointLeft. Putting that point at the right end means the lock takes hold wherever the hero finished the previous wave. I still need to confirm that reading in CheckLock itself. The spawners become relative to their part's position, so each wave's enemies appear in their own part. The hero's RoleCreater_N placeholder stays at the origin, which now falls inside part 1.

For `type`, I split on the last space. The path may contain spaces, so the text is only the final word and cannot contain a space. That limit should appear in the header comment's usage line. If the object is missing, inactive, or has no UILabel, the command prints "no active label at …". Otherwise it sets the label's text directly, which is what NGUI's input field ends up doing when the keyboard types.

For `drag`, I split on spaces and rejoin everything before the last two parts as the path. I send OnPress true and then OnDrag with the pixel delta through UICamera.Notify, the same way tap goes through NGUI's input. I don't send a release, so the object stays held, and the header now says that a tap lets it go. That only holds if tap's existing code already ends with a press release. The tap code isn't changing, so I need to check that it does. Both new commands end with Engine.Step, as tap does.

The two numeric arguments and the wait command all need invariant-culture parsing. I'll move that into one small helper instead of repeating float.Parse with CultureInfo. Malformed numbers will still throw, as wait already does. I'm accepting that for a scripted host.

Tests should pin down several behaviours. Typing into a label changes its text as shown by `screen`, and a bad path gives the message. A drag of the joystick moves the hero and leaves the joystick pressed until a tap. Wave 2's enemies appear near part 2 rather than at the origin. The camera stays between a part's ends once it has locked.